In the pushover translator, the decision whether mid-span hinges are on is written as a hard-to-read double negation around a null-coalesce, and it appears twice: once per member joint and once for the top-level mid-span setting. It is correct but reads like a bug and invites mistakes when edited. I want it expressed plainly, with exactly the same behaviour: unset or true means hinges on, and only an explicit false turns them off.

Right now both the per-joint "midHinge" value and the top-level "midSpan" value are computed as the negation of whether `options.MidSpanHinges ?? true` equals false. For a nullable bool that works out to: null gives true, true gives true, false gives false. For "midHinge" the result is also combined with `unit.Count >= 2`, so a single-element unit never gets a mid hinge whatever the option says. The logic is fine. The form is the problem: a negated comparison wrapped around a coalesce takes several reads to check.

C#'s lifted comparison gives the same truth table directly. `options.MidSpanHinges != false` is true for null, true for true, and false only for an explicit false. I could also write `options.MidSpanHinges ?? true`, which is equivalent. I prefer `!= false` because it says "enabled unless explicitly disabled" in one comparison, and it reads naturally inside the `&&` with the unit-count check. Both places need to change together so they keep agreeing. Nothing else in the joint object, the warnings, or the dynamic and point-load branches is touched. Nearby files are getting similar small tidy-ups, such as dropping redundant parentheses and an unneeded temporary variable, and those should stay behaviour-neutral too.

A test should pin all three option states. With null and with true, it should assert "midSpan" is true and "midHinge" is true for units of two or more elements. With false, both should be false. A single-element unit should report "midHinge" false in every case.